Callers want to decode a block of Modbus register bytes into an object they already hold, filling every Modbus-mapped property on it. Today that path is missing, and the existing `Decode<T>(bytes)` entry point relies on it. The bytes should be read as starting at the object's lowest register.

`Decode<T>(byte[])` builds a fresh `T` and hands it to `ModbusDecoder.Decode(bytes, val)`. That call probably has no matching overload yet, so the instance-filling form is what I need to supply. The object's mapped fields are public properties whose values implement `IModbusProperty`. I collect those values, which skips nulls and non-Modbus properties. If there are none, I return `t` unchanged. Otherwise I take the smallest `GetRegisterNo()` as the offset, because a batch read returns bytes beginning at the first requested register.

The per-field work already lives in the private generic `DecodeProperty`. The interface doesn't expose the value type, so I resolve the generic argument from the property's runtime type and invoke `DecodeProperty` through reflection with `convertByMSB` set to true. This avoids writing a per-type switch. It assumes every `IModbusProperty` is a single-argument generic; `GetGenericArguments()[0]` would throw otherwise, which still needs a look.

Tests should cover an object whose registers start well above zero, such as 40001, decoded from bytes returned by `BatchReadHolderRegister`. They should also check that multi-register floats come out with the right word order, and that an object with no Modbus properties comes back as the same instance.